Synchronizing fails when a widened column is one that foreign keys point at. In the depot sample, Crates.code (a UNIQUE key that Loads references) and Fields.id (the primary key that Furrows.field_id references) change from their target type to varchar(12). The script alters those key columns while the foreign keys still reference them, so it probably cannot run. This happens even when the referencing table, like Loads, is otherwise Equal. The script should drop each such foreign key before the keys are touched and add it back after the columns change, with each statement appearing exactly once.

Today the synchronization script puts the constraints that a changed table drops ahead of the changes. Each changed table is then altered in place through SchemaDdl.AlterTable, which drops and re-adds its own key around the ALTER COLUMN. Nothing looks at foreign keys on other tables. Loads is Equal, so it contributes no batch at all, and FK_Loads_Crates stays in place while UQ_Crates_code is dropped and its column widened. The server probably rejects that. Furrows is different: its own field_id column changes too, so its table alteration already drops and re-adds FK_Furrows_Fields. That drop, however, comes after PK_Fields has already been dropped.

This cannot be fixed inside AlterTable, because the foreign keys belong to tables other than the one being altered, and those tables may be Equal. I plan a pass after all batches are built. For every compared table on the changed side, I read its DDL and collect each CONSTRAINT whose REFERENCES column list names a column that some batch alters. I will match the batch text "ALTER TABLE [schema].[table] ALTER COLUMN [col] " literally, which is reliable since we generate those statements ourselves. To get the column list, the Reference regex has to capture the optional parenthesised columns after the referenced table. Scanning batches this way seems less fragile than threading column-type diffs through.

For each key found, I insert its DROP at position 0 so it runs before every other drop, including UQ_Crates_code and PK_Fields. If a matching DROP already exists in batches, the table's own alteration handles the re-add, so I remove that DROP instead of duplicating it. This is the Furrows case. Otherwise I append an ADD at the end, but not when the table is itself among the drops. Re-adding a key on a table that is being removed would fail.

The test needs to pin down the exact statement sequence between BEGIN and COMMIT TRANSACTION, with GO and the error guards filtered out. It should check that both foreign key drops precede both key drops. It should check that Crates and Fields widen and re-key before FK_Furrows_Fields returns through Furrows' own alteration. It should check that FK_Loads_Crates comes back last. Finally, it should check that no statement is duplicated, so the "once each" requirement holds.